On the admin card, the vital-sign fields are awkward to fill in. Blood pressure seems to need a zero-padded form like "165/095", while natural entries such as "165/95" or "118/76" should work. Pulse and temperature should also be flagged when out of range. Each field should be checked as the user types, and partial input must not cause trouble.

Today the card test fills VERNYOMAS in one step with "165/095", expects a yellow background, then sets "120/080" and expects white. That padded three-digit diastolic form probably comes from a fixed mask or parser on the field. Real users type digit by digit, and they write the diastolic value without a leading zero. The coloring therefore has to work on the natural form and run on every text change. It must also cope with the in-between states "1", "16", "165" and "165/9". It should not throw or leave a wrong color behind, so that when the text reaches "165/95" the field ends up yellow. "118/76" should go back to white. I will also extend the same as-you-type checking to PULZUS and LAZ, so that a low pulse of 55 and a temperature of 38.6 both turn red.

The temperature needs care with the decimal separator. It should follow the current culture's NumberDecimalSeparator, not a hard-coded dot. The test must build the input the same way so it holds in any locale. For each field the test should feed the text one step at a time, with a partial value before the full one, and assert the final BackColor: yellow for 165/95, white for 118/76, red for pulse 55 and red for temperature 38.6. The exact limits behind these colors still need a look in the field definitions.